The Word EQ field-code parser fails on ordinary text. It assumes that every backslash begins a switch followed by another character, and that every parenthesis belongs to a formula. Input that ends in a backslash, or has a switch with nothing after it, makes the parser read past the end of the string. Plain parentheses such as "(a+b)" outside a formula, or inside one, are treated as formula delimiters. That text is then lost, or the parser peeks an empty stack. Text before a nested switch can also overwrite earlier text. The parser should keep such text intact instead of crashing or losing it.

Today the parser walks the characters with a stack of FormulaBase objects and a bare counter, leftBrackets. On a backslash it stores any pending sCache into fStack.Peek().TempString without checking whether the stack is empty. That throws on text like "a\b" when no formula is open. The assignment also replaces any text already held in TempString rather than adding to it. It then takes Substring(i, 2), which fails on a trailing backslash. The switch parsing further down reads strCode.ToCharArray()[iSwitchIndex + 2] without a bounds check, so a switch at the very end of the input also throws.

The deeper problem is parentheses. Every '(' clears sCache, bumps leftBrackets and is skipped. Every ')' closes fStack.Peek(). So a literal parenthesis is never kept as text, and a stray ')' either closes the wrong formula or peeks an empty stack. The counter alone cannot tell which '(' opened a formula argument. I plan to track that separately with a stack of the leftBrackets depths at which formula parentheses opened.

The rule is this: a '(' opens a formula body only when some formula on fStack has not yet opened its own parenthesis, which is when fStack.Count is greater than openDepths.Count. Only then is sCache cleared and the depth pushed. Any other '(' still increments leftBrackets and falls through so it is cached as text. A ')' closes a formula only when openDepths is not empty and its top equals the current leftBrackets. Otherwise it decrements the counter, appends itself to sCache and continues. I prefer this to a bare counter comparison because nested formulas and literal brackets interleave, and only the recorded depth says which ')' matches which formula.

On a backslash, pending text is flushed only if a formula exists. It is appended with += and sCache is then cleared, so earlier text in TempString survives and the same text is not flushed twice. If no formula is open, the text stays in sCache as top-level text. The switch string is limited to the characters left, so a trailing backslash does not match any switch constant, and I expect it to fall to the default handling as text. That is worth checking. In the switch parsing, a missing third character becomes a blank. A blank is not a letter, so the uppercase/lowercase branch is skipped. Whatever reads iExpressionStartIndex afterwards still needs a look for the short-input case.

Tests should cover several inputs. A string ending in "\" and a bare two-character switch at the end must not throw. Parentheses outside any formula, like "(a)", and extra literal parentheses inside a fraction's argument must be kept. Text preceding two consecutive nested switches must keep both pieces in TempString. Existing cases like the "√(x)/2" fraction example must still give the same output.